When a WarehouseMapping extra-data entry exists and the first shipping line's method title does not map to a number, the order is created in warehouse 0 instead of the configured default warehouse. An unmatched or non-numeric mapping should leave the default warehouse in place. Otherwise orders land in a warehouse nobody chose.

In the Wordpress order import, warehouseId starts out holding the default. When a WarehouseMapping entry is present, the code runs the first shipping line's method_title through GetExtraDataPlaceHolderValues. It then passes the first result to Int16.TryParse with warehouseId as the out argument. TryParse always writes to its out parameter, so a failed parse stores 0 and the default is lost. The existing comment even states this. The fix is to parse into a fresh local short and assign it to warehouseId only when TryParse returns true. I could throw away the return value and compare the result against 0, but that would also reject a mapping that really maps to 0. Checking the boolean is the precise signal.

The shipping_lines[0] indexing stays as it is, so an order with no shipping lines still throws. I update the comment to describe the new behaviour and keep that caveat. The same pattern of TryParse writing straight into the warehouse variable appears in the other store controllers: WHMCS, Magento, the newer Wordpress, and both Shopify versions. Each of those needs the same treatment. A test should check three cases. An unparsable mapping keeps the default. A numeric mapping, including 0, overrides the default. With no WarehouseMapping entry, the default is used.